When the first task in a resource's task list is moved to sit after the task that follows it, the list's head is left pointing at the moved task. The list then starts in the wrong place. Iterating from the head should begin with the task that used to be second, giving order 1, 2, 3.

Insert_Item_Apres relinks the neighbours of the moved item. It sets ItemPrecedent on the item it inserts after and does the matching pointer updates. It never touches _oPremierListe, though. If the moved item was the head, Premier still returns it, and walking from Premier no longer matches the real order. The fix belongs inside the insertion routine, not in each caller. After relinking, if _oPremierListe is the moved item, it becomes l_ItemInserePour, the item it now follows. I compare with an object cast so the check is on reference identity. Whether a head-insert (the item is placed after nothing) or a move of the last item needs the same care is something I still need to look at. Deplace_Item_Premiere_Position probably already handles the head itself.

The test uses the R1 ordering, where task 2 is first. It inserts Premier after its own ItemSuivant, asserts that the call returns true, and checks that the chain read from Premier is 1, 2, 3.